CoinDrop carries redundant explicit casts that add noise and trip analyzer warnings. One is a float cast on numberCoin when computing the coin's scale, and the other is a bool cast on a BoxCast collider check. The wanted outcome is cleaner code with identical gameplay behaviour: same coin scale, same platform-landing logic.

In CoinDrop's start-up code, numberscale is computed as 0.7f plus 0.001f times numberCoin, with numberCoin explicitly cast to float. Because 0.001f is already a float, C# promotes the integer operand implicitly, so the cast changes nothing. In the Platform collision branch, the BoxCast result's collider is wrapped in a (bool) cast inside an if. UnityEngine.Object already defines an implicit bool conversion, which is Unity's null/destroyed check, so the condition reads the same without the cast. I'm dropping both casts rather than rewriting the check as a comparison to null. That way Unity's overloaded truthiness semantics stay exactly as they are.

This is part of a wider tidy-up. Elsewhere I'm renaming the misleading local in PlayerController's coin pickup and removing unused locals in NormalGun and MyTowerController. A quick check should confirm that coin scale and the parenting and landing on platforms behave as before.